After the patient picks a record in the insurance selection dialog, the request's selectedIdInfo holds the insurance record, not the chosen identity record. Later steps read the person's identity fields from selectedIdInfo, so they see the wrong data, for example psn_idet_type. selectedIdInfo should hold the identity record the user picked.

Right now, when ShowAppDiaglog returns OK, the code takes jaInsuInfo[f.insuInfoIndex] as joIp and sets mdtrt_cert_type on it. It then writes that same object to the top level twice: once as selectedInsuInfo and once as selectedIdInfo. It either overwrites the existing property or inserts it before "output". So the identity slot is a copy of the insurance record. Any later interface that reads identity fields such as psn_idet_type from selectedIdInfo gets insurance data instead. The dialog already gives f.idInfoIndex, so the fix is to look up the identity record from jaidetInfo with that index and store it in selectedIdInfo.

Edge case: jaidetInfo can be empty. Many patients have no special identity record, and indexing into an empty array would throw. In that case I store an empty JObject, so selectedIdInfo still exists for later steps. selectedInsuInfo keeps getting joIp as before. A test should check, on a patient with an identity record, that selectedIdInfo.psn_idet_type matches that record, for example "2201", while selectedInsuInfo.insutype is still the insurance value.